The read loop pumps window messages outside its exception handling. If an exception is thrown while pending messages are processed, for example by the send timer's handler, it escapes the loop unhandled instead of being reported. It should be caught, printed and end the loop like any other read error.

Right now each pass of the do/while loop (which runs while `this.Visible`) runs a try block that reads from the NetworkStream or prints the "Sorry. You cannot read" message. The `Application.DoEvents()` call comes after that try/catch. Any handler DoEvents dispatches runs on this call stack, so an exception it throws skips the catch, which prints `er.ToString()` and returns, and propagates out of the method. I move the DoEvents call to the end of the try block. It still runs on every pass that gets that far, and a pass that throws earlier returns from the catch anyway.

I could give DoEvents its own try/catch. But the existing catch already does what I want, and a second handler would only duplicate it. One effect to accept is that a failure in any pumped handler now stops the read loop, even if the form is still visible. A test should throw from a handler during the loop and check that the exception text is printed, the method returns, and nothing goes unhandled. It should also check that the send timer still fires while reading.